The stock tests exercise the stock windows and the main window's panels, but nothing checks the stock report itself. We have no coverage proving that a purchase actually shows up in the report for a product: the right quantity, the right value and the warehouse it went into. We also don't check that the "as on" date is respected, so a report dated before the purchase shows nothing bought. I want a test that pins down both, so that a regression in how the report totals stock or filters by date gets caught.

Today the StockTests class logs in on construction and covers the stock windows as Inventory > Transactions > Stock Journals opens them, with the warehouses loaded. It never opens frmStockReports, the grid report under JalroNia.Inventory.Reports.GridviewReports. So the path from a saved purchase line to a row in that report is untested, and so is the as-on-date cutoff.

To test it I need a product that is unique to the test. Otherwise other rows in the report, or stock left behind by earlier tests, would muddy the numbers. I'll build an IxdeNex.Masters.Products with a random code, "ITEM " plus the code as its name, inventory type, no batch criteria, and standard prices. I'll save it through SaveProducts the way the product window does and assert it returns a positive id. I'm relying on the save to fill in ProductBatchID, since the purchase line needs it. That is probably what the window's save does, but I should confirm it.

For the purchase I'll reuse the SaveVoucher helper the file already has, with VOUCHER_PURCHASE_INVOICE and a random voucher number. Then I'll save one InventoryTransactionsDetails line: 5 at 10, with gross, net and net amount all 50, warehouse 1, dated today. Writing the records directly is deliberate. Driving the purchase invoice form would pull in far more UI than this test is about. The report reads the stored transactions, so the saved records are what matter.

Reading the report: I'll open the dialog on the UI thread through Ui.Run. I'll set every ID filter to -1 except ProductID, with an empty Location, FIFO valuation, StockLevel "Y" and the given AsonDate. Then I'll call Show, read dgvReport with the existing Get helper, and close the report. I'll keep only rows whose second cell equals the product name. For each one I'll join cells 2, 5 and 10 as stock, value and warehouse. Those column positions are my reading of the grid layout and need checking against the report's columns. I'll compare the warehouse cell against MainWarehouse() instead of a hard-coded name, assuming warehouse 1 is the main one.

The assertions should pin exactly one row of "5|50|" plus the main warehouse as of today. As of yesterday it should be a single row of "0|0|" with the same warehouse. So the product still appears with zero stock, rather than vanishing, when the date comes before the purchase. That second case is what proves the date filter works. I'll also update the class comment so it mentions the stock report.